When the player resumes a paused game themselves, the menu that paused it stays open on screen while the game runs. A user-initiated resume should close that pause menu, so play is not obscured and the player does not have to dismiss it separately.

Right now SetRunStatus with three arguments forwards only the status to the single-argument overload, then optionally syncs it to the other side of a network game. The IsUserAction argument is accepted from every caller but ignored, as the doc comment even admits. That is why a resume the player triggers leaves the pausing window up: nothing ties the resume to the GUI. I'll use IsUserAction for its evident purpose. When it is true and the status is RunStatus.Running, I'll call ZenmevelGUIManager.Instance.HideAllWindows() after setting the status, and I'll update the comment to match.

I keep the window hiding out of the single-argument overload and out of the network branch, so a resume arriving from the other player or from internal code probably won't close someone's open windows. Pausing, and resumes that aren't user actions, should behave as before. A test should check that a user resume hides the windows, and that a non-user resume and a user pause do not.